The crossover filter curve for speaker and subwoofer targets suggests a tunable Q that does not exist. The high-pass helper takes a Q for its first second-order section, and the filter-setup comment talks about "order and Q". In practice the setup only ever gives that Q the same Butterworth value the other sections use, and the low-pass passes that value too. Readers are led to look for a Q setting that nothing controls. The code and its documentation should say plainly that the filter is defined by order and frequency, with Butterworth sections. The computed curves must not change.

In the target computation, each channel gets an optional high-pass and low-pass defined by order and frequency. `hpQ` is declared as `Module1.jj` and passed to `HighPassDb`. The low-pass call passes `Module1.jj` directly. Inside `HighPassDb`, the first second-order section uses `q` and the rest use `Module1.jj`. Nothing in the setup branches for subs or named channels touches `hpQ`, so every call ends up using `Module1.jj` for every section. What `Module1.jj` is called is unclear, but going by how it is used it is probably 1/sqrt(2), the Butterworth Q. The parameter is dead generality, and the "and Q" in the comment is misleading.

I could keep the parameter for a future staggered-Q alignment. Nothing sets it, though, and keeping it invites someone to wire in a value that the rest of the pipeline does not expect. So I'm dropping the `q` argument and the `hpQ` local. The per-section loop collapses to a single expression using `Module1.jj`. I'll rewrite the doc comment to say the second-order sections have Q 1/sqrt(2), and drop "and Q" from the setup comment. The two call sites lose their last argument. I should search the project for other callers of `HighPassDb` before compiling, though the compiler will catch any.

The numbers must be identical. The odd-order first-order term is untouched, the low-pass still mirrors the frequency through `lpFreq * lpFreq / f`, and the guards `hpOrder > 0` and `lpOrder > 0` still skip absent filters. Behaviour at f = 0 for the low-pass mirror is as before. A test should evaluate the filter for orders 1 through 4 and check the results against the previous values at several frequencies. It should also pin that a second-order section sits near −3 dB at fc, as expected with Q² = 0.5.